The game result popup misbehaves in two ways. First, after the popup has been open for a second, the coin counting animation restarts every frame instead of running once, so the per-digit stops repeat. Second, the total coin display can start at the wrong digit when a large total (more than six digits) was shown earlier and a smaller one is shown later. The popup should animate once per showing and always display the correct digits.

In Update, SlotDelayTime accumulates every frame, and once it reaches WaitTime3 the condition stays true from then on. As a result StartCoroutine("GetCoin") fires on every later frame, which stacks many coroutines doing the same per-digit stop work. The existing comment even says so. I want GetCoin to start exactly once per showing. I'll add a boolean guard, getCoinStartCheck, in the same style as getCoinStopCheck and sumCoinStopCheck. Update checks it before starting the coroutine and sets it when it does. It must also be reset to false in the same place where SlotDelayTime and the other two flags are reset, so the next time the popup shows, the animation runs again.

For the sum coin digits, LengthPivot is only assigned when the total has more than six digits. Otherwise it keeps whatever value it had from a previous showing. The Substring(LengthPivot+0, 1) slices then start past the first digit and can even run out of range. Setting LengthPivot to 0 before the length check fixes this without changing the large-total case. I'll update the stale comments to match.

A test should open the popup, advance past a second, and confirm GetCoin starts only once. It should then reopen the popup and confirm the coroutine starts again. It should also show a seven-digit total followed by a six-digit one and check that the digits begin at the first character.